Several test classes each carry their own private copy of the code that raises a WinForms event on a control and types text into a box followed by Enter. The copies already differ slightly. The tests should share one version so that every test drives controls the same way.

Right now the PEQ, routing and gain/delay/limiter test classes each define a private Raise and Type. Raise finds the control's protected OnXxx method by reflection, invokes it, then calls Ui.Pump(10). Type sets the box's text and raises OnKeyDown with Keys.Return. One copy looks the method up by name alone. That lookup could be ambiguous, or pick the wrong overload, if a control has more than one OnXxx of that name. The other copies match on the argument's type. I'll move a single public version of each into the Ui helper class, next to Get and Pump, and keep the typed lookup because it is the more exact one.

There is an edge case with the typed lookup. It keys on e.GetType(), so the handler's parameter type must be the argument's type or a base of it. EventArgs.Empty, KeyEventArgs, MouseEventArgs and ScrollEventArgs all fit their handlers. A derived argument type would still find the handler whose parameter is its base type.

Each test class then drops its private copies and calls Ui.Raise and Ui.Type instead. The System.Reflection using comes out where it is no longer needed, and the Ui file probably needs that using. No new test is needed. The existing tests that type gains, widths and frequencies, click controls, scroll bars and press Delete should keep passing unchanged.